When a cached media item expires, the thumbnail reload runs in an async void handler, so any exception it throws goes unobserved and can crash the app. Failures there should be logged instead. Disposing the cache should also cancel the current worker cleanly rather than firing off an ignored asynchronous cancel.

MemoryCache_ItemExpiry is an async void event handler that awaits LoadThumbnailAsync(e.Value) with nothing around it. If the load throws, for example from a bad file or a cancelled worker, the exception escapes the handler and goes to the synchronization context, where it probably brings the process down. The handler cannot be made to return a Task because the event signature fixes it, so I wrap the await in a try/catch and log through LogHost.Default.Error(ex, ex.Message). That keeps expiry reloads best-effort.

In the disposing branch, CancelAsync(false).Forget() starts a cancel and drops the task, so errors in it are lost and it may still run after the handlers are detached. I switch to the synchronous Cancel(false). I still need to confirm that Cancel exists with that signature and cannot deadlock inside Dispose. A test should raise expiry with a thumbnail load that throws and check that the error is logged and not rethrown.